Opening and closing projects from the main window is incomplete. The recent-projects list is lost when the program exits, so the next start cannot offer or reopen the last project. There is no way to close a project and get back to an empty main window. The project option 关闭开发功能 (turn off development features) has no effect. Projects whose file names are not ASCII, such as the shipped 维修工单, can open the wrong database file under Mono's ODBC. The list should survive between runs, 关闭项目 should work, the option should be honoured, and these names should open correctly.

Right now `ProjectToOpen` returns the last entry of `RecentFiles` only if something has already filled that list in this run. At the end of opening a project, the list is created empty if needed, and the file is moved to the end. Nothing writes it anywhere. A fresh start therefore always falls back to the default 维修工单 project in the program's `project` folder. I want the list kept in the user's settings as one string joined by "|", since "|" cannot appear in a Windows path. The list should be read lazily the first time anyone needs it. When it is read, files that no longer exist are dropped, so the window never offers or opens a dead path. The same lazy read serves both `ProjectToOpen` and the end of opening. After each open I save the settings and ask the form to list the recent files again. That means frmMain needs a `ListRecentFiles`, and the `RecentFiles` user setting must exist with an empty-string default. If that default were Nothing, the `Split` would throw, so I need to check it.

The bad-file problem comes from how every SQLite connection string is built: it is "Driver=SQLite3;Database=" plus the raw path. Mono's ODBC cuts each character to one byte before the driver sees it, so a Chinese file name turns into a different, usually new, file. The shared helper in `service` turns the database into a file: URI and leaves any other driver's string alone. I route the project connection and `CreateDatabase` through `ConnectionString`, and route outer data sources through `OdbcText`. For outer sources I still record the original text, after the {ProjectPath} substitution, in the `ConnectionCollection`. Only the actual `OdbcConnection` gets the rewritten form, so whatever reads those entries keeps seeing what the user configured.

For 关闭开发功能, the project's config table needs a "DisableDevelop" entry, read the same way as "HasUsers": only the exact text "True" turns it on. `ProjectSettings` needs a matching property. Hiding the development tabs for users who are not developers belongs in frmMain, which builds `DevelopTabs`. I still have to look at how it checks the logged-in user against this flag.

Closing a project means undoing what opening did, without touching the window's built-in parts. I close and forget every user form in `GlobalProperties.Forms`. Next I dispose every page in `MainPages` and, if it exists, in `BottomDockTab`. I copy both collections into a list first, because disposing a page removes it from the collection being walked. The ribbon tabs go the same way through a `ToList`. Every tab except `RibbonTab1` and the development tabs is removed, since those belong to the window rather than to the project. Last, the current table and user are cleared and `SystemReady` is set to False. Calling close when nothing is open simply returns, so repeated clicks are harmless.

One thing I deliberately leave alone: `OpenProject` still moves the file to the end of the list. "Last first" is only the display order, and the form takes care of it.

A test should open a second copy through 打开项目 and log in. It should then check three things. First, with the lock on, a non-developer sees no development tab. Second, a new main window lists the recent files, last first, from the saved setting. Third, 关闭项目 leaves only the built-in tabs. Another test should drive a development-tab entry such as 筛选|包含 and then 数据表|刷新 against the 维修工单 file. That second test also shows the non-ASCII path now reaches the right database, because the test's own update through `ConnectionString` appears after the refresh.